The element-level updater that writes each element's level name into a text parameter never keeps plumbing or sprinkler elements up to date. Pipe accessories, plumbing fixtures, sprinklers and sprinkler pipe drops are not watched. Triggers are also added before the updater is registered, and registration is not tied to the document being worked on, so the updater does not fire reliably. When it does run, it may read from the wrong document. Changed elements in these categories should get their level parameter refreshed in the right document.

Right now `EnableUpdater` sets `Properties`, calls `AddTrigger()`, and only then calls `RegisterUpdater()`. Revit expects an updater to be registered before triggers are attached to its id. `RegisterUpdater` calls `UpdaterRegistry.RegisterUpdater(this)` with no document, so the updater is application-wide. That does not match `IsUpdaterRegistered(UpdaterID, Document)`, which checks per document. The re-enable path is wrong too. It adds the trigger when the updater isn't registered, then registers unconditionally afterwards, which will probably throw if the updater is already registered. I'll register with `Document`, always register before `AddTrigger`, and in the re-enable path register only inside the not-registered branch.

`Execute` runs inside Revit's update loop. The helpers it uses, such as `CreateDBManager` and the parameter process, resolve elements through `Database.Semantic.Document.Active`, so I'll set that to this updater's `Document` first. With several open documents, the static could otherwise still point at whichever document the dialog last touched. The category filter list also needs pipe accessories, plumbing fixtures, sprinklers and sprinkler pipe drops. Priority moves from `FreeStandingAndInPlace` to `FreeStandingComponents`, which better fits family instances like these. The caller still has to create the per-document updater and set `Active` when the dialog starts, and call `SetupUpdater` when `UseUpdater` is on.

A test should reset the registry and build a plumbing fixture on a level whose level parameter holds an element id. Then it enables the updater and raises a change for the fixture and an unrelated element. It should assert the fixture's target parameter gets the normalized level name, and that after `DisableUpdater` the updater is no longer registered for that document.